When the stage progress type is Lunar or Void, the run does not go to the moon or the void stage as it should. The next stage gets re-picked from the normal destinations instead, so these modes do nothing. They need to send the player to their intended scene.

In SceneExitController_Begin, Lunar and Void first assign Run.instance.nextStageScene: moon2 for Lunar and voidstage for Void. Then, still inside the same branch, it calls Run.instance.PickNextStageSceneFromCurrentSceneDestinations(). Going by its name and the comment, that call sets nextStageScene from the current scene's destinations. If so, it overwrites the Lunar or Void scene just before orig(self) runs. The existing comment even says the Lunar or Void choice "may be replaced," which is the bug.

The fix is to keep the re-pick but move it ahead of the mode-specific overrides. Modes that only want a fresh pick from the destinations still get one, and Lunar and Void then replace it with their own scene. I could drop the re-pick for those two modes, but calling it first keeps the flow simple. The mode checks stay as they are, and the comment needs updating to match the new order. A test should enter Lunar and Void modes and check that nextStageScene is moon2 or voidstage when orig runs. Other non-Normal modes should still get a destination pick, and Normal should be left alone.